The user class is still called ObnoriaUser, but the application now knows it under the WimUser name. Code across the project, including this DAO's user-completion and user-update methods and the worklist container, should use WimUser so everything compiles against a single, consistent user type.

Right now CompleteUserInformation takes and returns an ObnoriaUser. It looks up the department from ActiveDepartmentId with First and saves the user. updateUser also takes an ObnoriaUser, finds the sysUSER row by ID and writes the language and active-id settings. Neither method body depends on the type's name, only on members like ID and ActiveDepartmentId. So I can swap the signature to WimUser and leave the logic as it is, provided WimUser has the same members. I still need to check that.

I'm doing a straight rename, with no alias or subclass kept alongside, because leaving two names would split callers between them. Other files have to move too. The worklist container's field and user property need the new type, and every caller of these DAO methods probably does as well. I'll search for any remaining ObnoriaUser references. A build is the main check, and an existing test that completes and updates a user should still pass unchanged.